After a plan is drawn and the 3D view is built, the wall brushes come out with no meaning attached to their faces. Clicking a wall side that faces a room does not pick it as a wall of that room, so it cannot be painted. Each room-facing side of a wall should be pickable and paintable, and should keep any material already chosen for it. Outward sides should be marked as outer walls, and tops and bottoms as wall tops and bottoms. A middle wall should count once for each room it bounds.

Today the wall loop in the build splits each wall's polygon through ResolveCurverWall. It then adds one CreatePrismBrush per piece, flagged BrushFlag.Wall with DefaultProperty.WALL_MATERIAL. Nothing is set on the resulting faces. The polygons never get a PolyFlag describing which side they are, they keep the default material, and nothing ties them back to the Wall. That is probably why picking on the HouseBspToWall model finds no Wall faces. BrushData already carries an m_cbOnCreate hook, so I can attach a per-face callback instead of post-processing polygons after the CSG runs.

The callback takes the face normal and treats anything with an absolute y component above 0.5 as a horizontal face. Those faces become OuterWallTop or OuterWallBottom by the sign of y, and the callback returns null so they stay unbound. For the sides I ask wall.GetFaceInfo(normal). If the face has an owner room, the side is Wall, otherwise OuterWall. If the face already records a material, the polygon takes it, so user paint survives a rebuild. If no face is recorded yet, or it records no material, I register one with AddFace(normal, polygon.Material, null). That records it as belonging to no room, and later repaints have an entry to update. Returning the wall binds the polygon to it as the related object. The callback is static and reaches the wall through inst.m_objOwner, which CreatePrismBrush presumably sets from its first argument. That still needs a look.

A test should draw a 5×4 rectangle split by a line at x=2 and rebuild the house. It should assert that each room has Floor and Ceiling polygons in HouseBsp. In HouseBspToWall it should expect exactly 8 Wall polygons, four per room with the shared wall counted twice. Every one of them should relate to a Wall whose GetFaceOwner for that normal is non-null.